The callout input controller has fallen out of step with the rest of the game. It still refers to the old callout set and to the old screen enum (ScreenId.HUD). Other code now uses Sim.Callout, with Ping as the tap result, and RunScreen, where None means the player is on no screen. The controller must compile and behave correctly against these, so that pings are blocked only when a screen or overlay is actually open.

Right now the controller exposes Highlighted as a bare Callout, and Release takes a Callout? from the gesture and casts it into PlayerAction.Ping. The gesture class has moved to Sim.Callout. Its dead zone and taps now give Sim.Callout.Ping, and its wedges are Rally, Retreat, Attack and Careful. So the controller's types no longer match. I qualify the name as Sim.Callout everywhere instead of adding a using alias. That keeps it clear which Callout is meant, and there is probably still another Callout type in scope that the bare name would bind to. The Blocked check compares _runner.Screens.Current with ScreenId.HUD. The screen state machine now returns RunScreen, and RunScreen.None is the no-window state it falls back to after cards, summary or cancel. That makes the right test Current != RunScreen.None.

The ping logic itself stays the same. A null result still means there was no gesture. A tap, which is now Ping, still sends. The cooldown is still spent only when the runner queues the action. Tests should check several things. A tap queues a Ping callout. Each wedge maps to its new value. Input is blocked while Cards, Tree or Summary is showing, and it is allowed at RunScreen.None. BlockedHook and QueueHook still override the runner.